When a filter has a sort order, the total-record count that these OleDb data-access classes run against the Jet database fails. Both the paged list and the plain GetCount path are affected, because Jet rejects an ORDER BY on an aggregate count query. Paging and counting should keep working when a filter sorts. The sort order should still apply to the page query itself.

Today each paged list method builds sqlcount by passing it through DBFilters.IFilter.GetFilter, and GetCount does the same with its sql argument. The filter returns the conditions and, probably when a sort is set, a trailing " ORDER BY ..." clause. Jet does not accept ordering in an aggregate query, so the count fails whenever the filter sorts. The page query uses the filter text through string.Format and has no such problem. I want the sort gone from the count only. I will remove the trailing ORDER BY from the text GetFilter returns, using a regex anchored at the end that allows no parentheses, " ORDER BY [^()]*$". An ORDER BY inside a subquery is followed by a closing parenthesis, so the regex leaves it alone. The other way to fix this is to change GetFilter so it leaves out the order. That would touch the shared filter and the page query, and GetFilter has to run before GetParamenters clears the model.

Removing ORDER BY takes away no placeholders, so the shared parameter array still matches. The same fix has to go into every OleDb DAL class that has this pattern. A test should run a sorted filter through the list method and through GetCount and check the record count. It should also check that the page keeps its sort order.